Deleting a key does nothing, or removes the wrong element, for keys stored under the BWFXML section. Existence is checked under BWFXML, but removal looks under BEXT. Deletion should target the same section that was checked. Separately, repeated checks should stop adding duplicate empty BWFXML elements.

DeleteKey first calls KeyExists, which checks under BWFXML. It then sets toConnect to sBWFNode and searches that node, switching to sBWFXMLNode only for TRACK_LIST. So a key that KeyExists finds under BWFXML is looked up under BEXT for removal. That lookup either misses the key or hits a BEXT element of the same name. I want removal to search the same node that KeyExists checked, so I default toConnect to sBWFXMLNode. The TRACK_LIST branch stays and is now redundant. I'm leaving it alone to keep the change small, and I'll update the doc comment to match.

The early-return branch near the top creates an empty BWFXML element and appends it to item every time it runs. Repeated calls can therefore pile up sibling BWFXML nodes. I'll append only when item[sBWFXMLNode] is null.

Tests should cover three cases. A key present under BWFXML is removed there, and a same-named BEXT entry is left untouched. Only the first match is removed. Running the check that builds BWFXML twice leaves exactly one BWFXML child.